Local topcut post-processing loses estimates when a parent block has sub-blocks but no result. Any such unestimated cell stuck at the front of the cell list stops every later result from being matched. Skipped blocks should not hide results for blocks that were estimated.

In PostProcess, each result's IJK is compared against the front of smallBlk. A match consumes the front cell and loops again. A front cell with a different IJK just ends the inner loop, so a cell whose IJK is below the current result is never removed. Since results arrive in rising IJK order, that cell then blocks all later matches. Also, smallBlk.First() throws once the list is empty while results remain. I add a branch that discards a front cell whose IJK is less than counter and keeps looping. I also guard the loop on smallBlk.Count > 0, so an exhausted list ends matching cleanly instead of throwing. Cells with a higher IJK stay put, as before, for a later result.

The test builds two sub-blocks in parent block 0 and one in parent block 1, then passes only a result for IJK 1. It should pin that exactly one record comes back, at the centroid with Z 18, carrying estimate 2. That shows the two leading block-0 cells are skipped.